The radar keeps stale blips. When several ships are destroyed around the same time, only one dead blip disappears per frame, so for a while the radar shows contacts for ships that no longer exist. Every dead ship's blip should go right away, before the radar reads the ships.

CheckForOldBlipsToBeRemoved walks blipDict, which maps each blip Transform to its ship Transform. It treats a ship whose Transform tests false as destroyed, removes that entry, destroys the blip's GameObject and then breaks. The break exists because removing from the dictionary while enumerating it invalidates the enumerator. The cost is that a second dead ship waits until a later frame, and in the meantime the update still reaches the stale entry.

I'd rather not restructure into a loop that restarts after every removal. That cost grows with the number of dead ships and reads awkwardly. I'll enumerate a snapshot instead, a new List built from blipDict, and remove from the real dictionary inside the loop with no break. The copy is small and short-lived. Itr.Key is the blip itself, so destroying its gameObject stays valid. A test should kill two ships in the same frame and check that both blips are gone after one call.